Log events currently say nothing about which thread produced them. When several threads log at once, their lines interleave and cannot be told apart or followed. Every event should record the thread it was logged from, so concurrent work can be untangled when reading logs.

The logger configuration here enriches each event with the log context, demystified stack traces, exception details and the environment name, but with nothing that identifies the thread. All sink writes also pass through a queue of 10,000 events. The thread that finally writes to disk or the console is therefore a background one. Reading the current thread inside a sink or output step would report that writer, not the thread that logged. I will add a thread-id enricher to the same chain. Enrichers run when the event is created, on the logging thread, so the captured value is the right one. This probably needs a package reference for the thread enricher, which I still have to check in the project file. Text output templates may also need a ThreadId placeholder before the value shows up there.

I am also bringing in the new constants namespace. Code elsewhere in this file can then probably use the shared environment names instead of literal strings, which still needs a look. A test should log from a known thread and check two things. The event must carry a ThreadId property equal to that thread's managed id, not the queue worker's. The existing enriched properties, such as the environment name, must still be present.